The module that fills in default VIP input and relay records still selects on old input- and relay-style names. Those names no longer match the hybrid styles (HybridCPU, HybridAdmin, ClockGW) that the input and relay forms, the main form and the file writer now use. Defaults should be keyed to the same styles everywhere, so hybrid devices get consistent defaults and the project builds.

Right now the input-default routine branches on InputStyles.BackupAudioInput, T6BackupAudioInput and T8BackupAudioInput. Each of those sets InputFunction to 0 ('Phone Redirect'), and anything else falls to Case Else. The relay-default routine tests RelayStyle against RelayStyles.T6Pulse or T11Pulse before choosing a ClockType. Elsewhere the same decisions are made on InputStyles.HybridCPU, HybridAdmin and ClockGW, and on the matching RelayStyles members. So this module is out of step, and it probably no longer compiles if the old members are gone. I will point the three input cases at HybridCPU, HybridAdmin and ClockGW, and the relay test at HybridAdmin or ClockGW. I could add enum aliases for the old names instead, but that leaves two names for one value and invites the same drift again.

Both relay branches set ClockType to 0, so the relay change alters no output. Every hybrid input case still yields InputFunction 0, and Case Else stays the fallback. Any other project references to the old member names still need a look. A test should check that a default record for each of the three hybrid input styles gets InputFunction 0, and that relay defaults for HybridAdmin and ClockGW get ClockType 0.